When one address-discovery adapter throws during discovery, every adapter after it in the list is silently never run. The log even claims only that adapter is skipped. A single faulty adapter should not stop the others from contributing addresses for the IP being discovered.

Right now `Discover(IPAddress, ref List<IPAddress>)` wraps the whole loop over `_adapters` in one try/catch. An exception from any `adapter.Discover` call exits the loop, gets logged as "Discover Error, will skip an IAdapter", and the method returns. So the remaining adapters never run, which contradicts the log message. The fix is to move the try/catch inside the loop so each adapter call is guarded on its own, and iteration continues with the next index after logging. I keep the same log text and the same `Logs.Add` calls, because with this change the message becomes accurate.

One edge case: an adapter may have already appended some entries to `result` before it throws. Those entries stay in the list, just as they do today. A test should register a throwing adapter followed by a working one and check that the working adapter's addresses end up in `result`, and that the error is logged once per failing adapter.